Every eBay API wrapper in eBayAPIManager gives up after a single try. The loops look like retry loops, with counters, a one-second pause after a failure and a special case for the usage-limit message, but each is bounded at 1. A transient network error or a brief eBay hiccup therefore fails the whole operation outright, and the pause only delays returning the error. We want these calls to retry a transient failure a consistent, centrally configured number of times across all the wrappers, so that occasional glitches no longer surface as failed orders, listings or profile updates.

In this file every wrapper method sets up an attemptNumber counter and an errorMessage, then runs while (attemptNumber < 1). The counter is incremented at the top of the first pass, so the condition fails straight after, and the call happens exactly once whatever the outcome. The comments above the loops say so, and the first one notes that raising the bound would make it a real retry loop with a one-second pause between attempts. The other wrapper files have the same shape under different counter names (retryCount, intRetryCount, ctr) and one spelled maxTries = 1. So the cause is simply a hard-coded bound of 1 repeated in many places.

I could change each literal from 1 to some larger number. That would scatter a policy value across dozens of methods in several files, and they would drift apart the next time anyone tunes it. Instead I am pointing every loop at one shared value, ApiNonUIConstants.MAX_API_FAILURE_COUNT, so all wrappers follow one limit. I need to make sure that constant exists and holds a sensible count. The counter is incremented before the try, so the constant is the total number of attempts, not the number of extra retries. If its value is 1, behaviour is unchanged.

Edge cases follow from the loop bodies. A success has to break out, or the call repeats even when nothing failed, so I will check that each try block still ends the loop on success. The usage-limit path skips or keeps the sleep depending on the file, and it probably should stop retrying altogether rather than hammer a throttled API. Because non-idempotent calls such as ReviseCheckoutStatus or setSellerProfile can now run more than once, I want to check that they are safe to repeat. The comments claiming a single attempt become wrong and need rewording. A test should stub a service that fails N−1 times and then succeeds, assert the result is returned after exactly N calls, and assert that N failures give up with the last error.